Several enemy behaviours are wrong or untested. A dying enemy plays its death sound again on every update while it dies, and an enemy without a sound component throws instead of dying. Enemies should face their configured start direction once their state begins. A spawner whose first slot is empty and whose odds rolls all miss should spawn nothing and log no error. Each case needs a regression test, and the sound-counting test double should be usable from the enemy-kinds tests to count death and ranged-attack sounds too.

In the death state's UpdateProcess, each death branch (physical, zombie, shock and fire) calls PlayDeath on the aiSounds component every update while the state is active. The deathSent flag guards the kill stats and the animation but not that call. The call casts the result of GetComponent and dereferences it with no null check, so an enemy without aiSounds throws every update. The fix in the death state gates the call on !deathSent and on the component being present. This file has to pin that down. I want one enemy whose aiSounds is replaced by a counting double, and a second "Mute" enemy with its sounds destroyed. I kill both with healthManager.Kill using physical damage and run long enough for several updates. Setting coroutineUpdatesPerSecond to 10 makes repeated passes certain. The test asserts exactly one death sound, that both objects end up destroyed, and that Engine.errors is empty.

The counting double is currently a private nested class that counts only idle calls. The ranged-attack theory in the enemy-kinds tests needs to count PlayAttack2, so I make it internal and add death and attack2 counters. I override only these three methods, which leaves the other sounds on their base behaviour.

For facing, I want a test that spawns the zombie, lets its state start, and checks that it is idle with localScale.x at -1. This probably depends on a start-direction fix elsewhere. I'm checking the scale sign, not a flag, because the scale is what the player sees.

For the spawner, the likely cause is a fallback to the first slot when every odds roll misses. With a null entry there, that fallback would try to spawn nothing. The test places null in slot zero with the real prefab behind it. It gives both slots odds of 1, which presumably all miss given how the spawner compares rolls, though I should confirm that against the spawner code. After one step it asserts no errors and an entityCount of 0.